Calling TradeWares on a user station more than once gives a different result each time. The call changes the shared trade data it starts from, dropping wares and overwriting limits, so later calls and other stations that use the same type or station data, or the station's own Trades, get a corrupted list. TradeWares should leave its sources untouched and give the same answer on every call.

Right now TradeWares takes its starting collection by reference. In the lookup branch it takes whatever xr.TradeStations.GetTradestationWares(stationId, StationType) returns. When the station has a StationType, that data is keyed by type and is probably shared by every station of that type. In the other branch it takes the station's own Trades collection. The code that follows then filters wares out in the tmpLoop pass and writes limits in the "set limits" section. Because nothing is copied, both steps change the source itself. The next call starts from data that has already been trimmed and given limits, and the station's Trades is changed with no one meaning to.

My fix is to build a fresh collection of new xr_tradestation_ware objects before any filtering happens. Each copy carries WareId, AllowBuy, AllowSell and Limit, and is keyed by WareId so that key lookups keep working. A shallow new Collection would not be enough, because the limit writes go to the ware objects, which would still be shared. A null source has to stay null, so the existing Is Nothing checks keep their meaning. I still need to confirm that xr_tradestation_ware has no other fields that later code reads. A test should call TradeWares twice and check the results match, and check that both the source data and Trades come through unchanged.